The bot can unlock and upgrade farm villages, but it cannot collect their loot. That means farming has to be done by hand. We want the game-data layer to cover farming in two ways. With the captain, it should read every town's overview, see what each town can claim for a chosen option, and claim for several towns at once. Without the captain, it should claim a single village for a town with a chosen option. In both cases the towns' resources, storage and population must stay in line with what the game reports, and the next loot time must be known so that farming can be scheduled.

Right now the game-data manager covers villages only through SendVillageActionAsync. That method posts a FrontendBridge execute for FarmTownPlayerRelation/{RelationID} with a fixed empty arguments object, and then applies the updated relations it gets back. UpgradeVillageAsync is built on it. There is nothing for claiming loot and nothing that talks to the FarmTownOverviews controller, so the farming logic has no means of collecting resources or learning when a village can next be looted.

A single-village claim is the same bridge call as an upgrade, with action "claim" and an option argument. I want to avoid a second near-copy of the request, so I am adding an optional arguments object to SendVillageActionAsync and falling back to the empty object when it is null. Upgrade behaves as it did before, and ClaimVillageAsync becomes a one-liner that passes new { option }. The relation updates from the reply are then applied through the existing path with no extra work.

The captain features are separate FarmTownOverviews requests. UpdateFarmingOverviewAsync calls Index and applies each parsed TownStateUpdate to the matching town. GetFarmingLoadsAsync sends town_ids and returns the loot per town for the option. ClaimFarmingLoadsAsync sends town_ids and the option, checks the reply with Succeeded, returns false on failure, and otherwise applies the towns' new state. GetTownFarmVillagesAsync sends the town id and returns both the claimable amount and the next loot time. Owned villages come first in that reply, so the parser probably has to pick the earliest one that matters. All the parsing goes into FarmingParser, so the manager only wires requests to state. The parser methods used here (ParseFarmingOverview, ParseMultipleTownsLoads, ParseClaimLoadsMultiple, ParseClaimableResources, ParseNextLootTime) and the Town.ApplyState method still need to be written or checked, along with the new RequestAction values.

For edge cases: a town id the player does not own must not throw, so I use Player.Towns.Lookup with IfHasValue and skip ids that are not found. A failed multi-claim must leave state untouched and report false. The methods are part of the IGameDataManager surface, so FakeGameData has to implement them as well. It does so by recording each call except GetTownFarmVillagesAsync and keeping a Loot dictionary that a claim removes entries from, which lets the farming logic tests assert on call order.

A test against a fake page should pin down the following. The overview sets iron, storage and free population. The loads lookup returns the value for the requested option. The multi-claim sends town_ids and option and applies the new resources, storage and researches. The per-town request carries the town id and returns the right claimable amount and loot time. The single-village claim posts execute with the model_url, action_name "claim", arguments.option and the town id.